The Historian quest test checks the dialogue line and the visible answer buttons as one long joined string. When it fails, the message does not show which part is wrong. The line, the single "I will" answer and the hidden second and third buttons should each be checked on their own.

Today the last check in the Historian test builds one string. It puts Says, a " | " separator, and the text of every dialButton1–3 whose gameObject is activeSelf into it, and compares the result with "Bring me the three tablet pieces. | I will". That mixes three facts: what the Historian says, what the first button reads, and that the other two buttons are hidden. A failure shows one long mismatch. It also means a stray extra button shows up only as a longer string, not as a clear "button shown when it shouldn't be". Screen checks in ItemTests are moving to a shared Scenes.Screens helper, and this test is getting the same cleanup.

I'll split the check into three assertions. Says must equal the line. dialButton1's Text must be "I will". Neither dialButton2 nor dialButton3 may be shown. For visibility I'll use the Shown helper by name instead of reading activeSelf by hand. I still need to confirm that Shown judges visibility the same way activeSelf did, so the test keeps pinning exactly one visible answer.